Converting a loaded picture gives nothing to show or print. The image data sets a scale and a threshold mapping, but it never traces the dark regions into outlines, so no part can be built from the image. The dark areas of the picture, holes included, should become the outline of a printable part with sensible millimetre dimensions.

Right now the image data constructor keeps the original image, works out Scale as the smaller of 100/width and 100/height divided by 1000, and builds a MapOnMaxIntensity from the start and end thresholds. It stops there. polygonShape and displayLineSegments are never filled, so the view has nothing to extrude. I am going to run marching squares over the image with a value function of 1 minus the threshold, so that dark pixels count as inside. I will turn the resulting outlines into Clipper IntPoints at a thousand times the pixel coordinates. Because Scale already carries the divide by 1000, multiplying it back in gives millimetres. This keeps the integer precision Clipper needs while the scale factor stays unchanged. For the preview, the line segments come straight from the marching squares data.

Holes matter here. The outer edge and each hole have to come out with opposite winding, so the Clipper areas end up with opposite signs and the extruded mesh is closed. A test should load a square with a square hole in it. It should check the two signed areas, check that every mesh edge has a matching reverse edge, and check that the volume equals the ring area times the part height. The code that extrudes polygonShape into a mesh probably needs a look to confirm it reads the points through Scale.